The data-loading test only checks that a squad called "playerSquadA" exists and that unit data is non-empty. A broken or reordered row in the game's JSON data would still pass. It should check the actual loaded content: the player squad's members and leader, the unit rows in file order, and a mission's rewards.

At present, DataTests checks three things. Every GameData property other than Instance is non-null. "playerSquadA" appears among the PlayerSquadList ids. UnitData, cast to ICollection, is not empty. None of these catch a field that is parsed wrong, a missing row, or a change in order, so I want to pin values taken from the data files themselves. For playerSquad.json I take the single squad with Single(), which also asserts that there is exactly one. I compare id, A1, A2, B1 and leaderID as one tuple so a failure shows every field together.

For unit.json I compare UnitData.Keys to the full ordered list of nine ids. This fixes both the row count and the order. It assumes the key enumeration follows file order, which probably holds for the dictionary the loader builds, but I still need to check that. For mission.json I check that m_tutorial's rewards are exactly rw_mission. Once the ICollection cast is gone, the System.Collections import is no longer needed.